Online search and import in the library go wrong when things happen out of order or a book page is odd. Suppose I search for a replacement source, close the dialog, and open it again. The old search's results and spinner can then show up in the new dialog. Errors such as a malformed source setting crash the command instead of showing a message. If a book page has no chapter list, the import quietly empties the book. If the library folder changes while chapters download, they can land in the wrong library. Each of these should show a failure message and leave existing data untouched.

Today the online search clears the results, sets IsOnlineSearching, awaits Services.Novel.SearchBooksAsync, and then adds whatever comes back. Its finally block always clears IsOnlineSearching. Nothing ties a response to the search that asked for it. When the dialog is reset for a new book, or a second search starts while the first is in flight, the slower first one still appends its books to OnlineSearchBooks. Its finally also turns off the spinner that belongs to the newer search. The catch filter only admits HttpRequestException, TaskCanceledException and UriFormatException. Other failures escape, for example an InvalidOperationException from a bad relative address or a NotSupportedException from a malformed source, and the ReactiveCommand faults instead of showing ExceptionMessage.

I'll add a plain integer version counter. The search captures it after incrementing, and the dialog reset bumps it too and clears IsOnlineSearching. After the await, a stale result returns early. The finally only clears the spinner if the version still matches. I prefer this over cancellation tokens because SearchBooksAsync is probably not plumbed for a token, and a counter is enough on the UI thread. It also matches the approach I'm taking in ExplorePageViewModel's loader. I'll widen the catch filter to InvalidOperationException and NotSupportedException in both commands.

The import case needs its own guard. I'll capture Services.Library.Folder before the download. After the loop, if no chapters were collected, or the folder differs from the captured one, I throw InvalidOperationException with StringResources.FailedToDownload. The widened catch then turns that into the visible error, and RunOnLibrary never touches the book. Reusing the exception path keeps IsImporting handling in one place. That needs CleanReader.Models.Resources imported. Replacing chapters also now has to keep the reading position and notes, but that belongs to the database's UpdateBook, not here.

Tests should pin several things. Setting the book page's chapter-list selector to something missing and re-importing must keep the old chapters and show the failure. Re-adding a book keeps the chapter last read and its notes. A search superseded by a reset must not leak results or clear IsOnlineSearching early. It's also worth checking that the replace dialog searches whatever text is in the search box rather than the original title.